When the server refuses the arena match request, the client sends the same request again at once, and keeps doing so for as long as the server refuses. This floods the server and never settles. A refused request should be retried only once. After that, the arena screen or the next rank change asks again.

Today the handler for the match-opponent task checks whether the task is null or not accepted. If so, it calls CommitRequestEnemyDatas straight away and returns. Nothing records that a retry has already happened. A server that keeps refusing therefore drives an endless request loop. This matters all the more because the class already keeps a time interval (lastRequestEnemyDatasTime) on the grounds that frequent requests hurt.

I'll cap the retries with a per-module flag. The first refusal sets it and resends. A second refusal just returns. A successful answer clears the flag, so a later failure gets its own single retry. I'm not reusing the time-interval guard, because that only throttles and would still retry forever. A counter would be more general, but one retry is all that's wanted. The test should commit a request at level 20 and refuse it twice. It should then check that the second answer is rejected and that no newer unfinished TaskArenaMatchOpponent remains. Any tasks left behind by other tests are excluded from that check.